When a wall cuts off every overwatch point, the Shifter drone in its Overwatch stage keeps hovering at its old height even after the player steps down behind the wall. It should notice the lost point, drop below the target and go back to approaching, so it doesn't hang uselessly above cover.

Today the drone holds an overwatch point about 1.6 m above the target's eyes. If the target then ducks behind a wall, no point with a view remains, yet the drone apparently stays at its height. It ends up about 1.9 m above P's eyes with nowhere valid to be. The stage machine probably has no exit from Overwatch for "point lost". The planned flow is Overwatch -> Descend, logged with "lost the overwatch point", then Descend -> PathApproach once the drone is "descended below the target". I'm adding this as a separate descent stage rather than jumping straight to PathApproach, because a straight jump would start pathing from a height that no longer matches the target.

The test spawns the drone in the AlwaysDrone form with P on the step box and waits for "overwatch point". It records the drone's height, builds a wall between drone and player, moves P down behind it, and ticks again. It checks that both transitions happen in order and that the body drops by more than 1 m. Before relying on the test, I still need to confirm that the wall's geometry really blocks every candidate point.